The node description class and everything it touches still carry the old "Torlafen" product prefix. This includes its type name, the interfaces it implements, its field and property types, and the XML child element names it recognises for methods and referenced views. The rest of the codebase is moving to the "Alfa" prefix, and this class needs to follow so the project builds and reads consistently. After the change, callers refer to AlfaNodeDescription. Its members expose the Alfa-named types. Serialized node descriptions use the Alfa element names for method and diagram-ref-view children. Behaviour is otherwise unchanged.

Today TorlafenNodeDescription implements ITorlafenDiagramObjectDescription, ITorlafenXmlSerializable, ITorlafenMethodContainer and IComparable. It holds an image source, lists of images, groups and presentations, a method array and a view array, all typed with Torlafen-prefixed classes. It reads itself from XML by walking child elements. "NodePresentation", "Image", "TorlafenMethod" and "TorlafenDiagramRefView" each become the matching object, and groups are handled there too. WriteXml takes a TorlafenXmlWriter. Equals compares class names, and against a comma string it goes through TorlafenStrArray. CompareTo orders by className.

The need is a project-wide rename of the prefix from Torlafen to Alfa. The connection description, the toolbox item and node presentation classes, and the shared interfaces are all being renamed at the same time. ITorlafenArray becomes IAlfaArray, ITorlafenDiagram becomes IAlfaDiagram, and so on. Once those types are gone, this file will not compile until every reference to them is updated. So this is mostly mechanical. I rename the class and its constructor to AlfaNodeDescription, switch the implemented interfaces to their Alfa names, and retype the fields and properties. That covers source, images, groups, presentations, methods, views and SubstitutableShapes. I also update the return type of GetExecutableMethods, the type checks in Equals and CompareTo, the static calls to FromItemSource, ToStandardImage and FromCommaString, and the local in the group query loop. The logic stays identical, and I keep the ordering comments about ClassName needing to be set before groups are read.

I could keep the old names and add aliases or thin subclasses so both spellings work. That would leave two vocabularies in the codebase, and the sibling classes are being renamed outright, so a clean rename is more consistent. Leaving this one class on the old prefix is not really an option, because the types it depends on no longer exist under those names.

The part that is more than cosmetic is the XML element names. ReadXml matches on "TorlafenMethod" and "TorlafenDiagramRefView". I am changing those to "AlfaMethod" and "AlfaDiagramRefView", since the method and ref-view classes are probably renamed along with their own XmlElementTag values. I need to confirm what tag AlfaMethod and AlfaDiagramRefView actually write. If they write something other than these strings, the round trip breaks silently: the reader's switch just skips unknown elements, and methods and views vanish. Files already saved with the old tags also need a look. Nothing in ReadXml would match them any more, so their methods and views would load as empty unless some migration exists elsewhere. I need to check that before treating the rename as complete. The XmlElementTag for this class itself and the "ClassName"/"Source" attributes are not part of the renaming here.

Beyond this file, every caller that constructs or casts to TorlafenNodeDescription has to change, along with anything that switches on the element names. Sibling classes such as AlfaNodeGroup, AlfaNodePresentation, AlfaMethodArray and AlfaDiagramRefViewArray must exist under exactly those names. JSON attributes like JsonIgnore are unaffected by a type rename. If anything serializes type names into JSON, that still needs checking. The leading summary comment still says "TorlafenNodeDescriptionClass". That is harmless but worth tidying later.

A test should build a description with a class name, a source, some images, a group, a presentation, a method and a view. It should write the description through AlfaXmlWriter, read it back, and assert that every collection has the same count and contents. That pins down that the writer and reader agree on the new element names. It should also check that Equals still matches another instance by className, that the "a,b" string form still works, and that CompareTo still orders by className. Separately, a test that feeds XML containing the old "TorlafenMethod" element would make explicit whether legacy files are still supported.